Sampling the terrain texture mix at a world position that lies outside the terrain, or exactly on its far edge, produces an out-of-range alphamap cell, and the lookup fails. Such positions should instead read the nearest edge cell's texture mix, so callers near or off the terrain get a sensible result.

GetTextureMix converts a world position into splat map cell coordinates. It subtracts terrainPos, divides by terrainData.size and scales by alphamapWidth or alphamapHeight, then casts to int. Nothing bounds that result. A position at least one cell left of or below the terrain gives a negative index. A position at or beyond the far edge gives an index equal to or greater than the map dimension. Either value then goes to terrainData.GetAlphamaps, which probably rejects a 1x1 request outside the map. The exact far edge is the subtle case: x equal to size.x yields exactly alphamapWidth, one past the last cell.

I'll clamp each index with Mathf.Clamp to the range 0 through dimension minus 1, so off-terrain positions read the nearest edge cell. An early return would also avoid the failure, but callers would then need to handle a missing mix. I prefer clamping because the function always returns real texture weights. Whether callers assume the position is on the terrain still needs a look. A test should cover negative offsets, the exact far edge, and positions well past it, and each should return the edge cell's weights.